In the signatures preview dialog, if the user opens the preview on the plain-text tab and then switches to the HTML tab, the HTML view shows the text with no formatting. For example, bold names come out as plain text. Under Mono, the HTML viewer must keep its rich formatting even when its content was loaded while the view was hidden.

Right now SetHtmlContent renders the HTML through CHtmlRender and assigns the result straight to m_wndView.Rtf. Mono's RichTextBox loses the formatting of RTF that is set while the box is not visible. So when the preview opens on another tab, the HTML tab's viewer is filled while hidden and shows plain text once the tab is brought up. The fix, as the XML comment says, is what CControlRichEdit already does. I send every RTF assignment through one SetRtf helper. If the box is hidden at that moment, the helper keeps the string, and it drops the string when the box is visible. A VisibleChanged handler on m_wndView sets the kept RTF again when the box becomes visible. Because SetRtf runs while the box is visible, that second assignment clears the kept string, so it is not applied over and over.

Setting the content again while the box is still hidden replaces the kept string. The newest content always wins. The test should open the preview on the PlainText tab, switch to the HTML tab, run the event loop, select "Ann" in the viewer's RichTextBox, and assert that SelectionFont is bold.